The ChestHeim source carries unused `using` directives, such as an unneeded HarmonyLib import in the chest UI file, and spells out `System.Collections.Generic.List` in full everywhere. That adds noise and compiler warnings. The imports should be trimmed to what each file actually uses, so the code reads cleanly and builds without those warnings.

This file imports HarmonyLib but never uses it. Meanwhile `_results` and the `Search` return type write out `System.Collections.Generic.List<(string prefab, string name)>`, and the local `result` list writes out `System.Collections.Generic.List<(string, string)>`. I'll replace the HarmonyLib import with `using System.Collections.Generic;` and shorten those references to `List<...>`. Tuple element names, initializers and the early return when `ObjectDB.instance` is null stay exactly as they are, so behaviour doesn't change. Keeping the full names and only deleting the import would work too, but the long form makes the signatures hard to read.

The same cleanup goes across the project. I'll drop HarmonyLib from another UI file, System and UnityEngine from the plugin entry file, the Jotunn imports from a file that now only needs UnityEngine, and UnityEngine from one more. The risk is an extension method or attribute quietly depending on a removed namespace, so a full build is the real test. An in-game check that the search UI still lists prefabs covers the rest.